After a steady run of a model that includes a pump, opening View Output does not give a usable Pump Summary page. The page is either never built or shows N/A in every cell. It should list each pump with the run's volumetric flow, the head rise that the entered pump curve gives at that flow, and the pump's speed. Users need this to check pump operating points without working them out by hand.

The test file already has a RunPumpModel helper. It builds a reservoir, pipe, pump, pipe and reservoir system, with the pump curve typed as 100/90/70 at 0/500/1000 gal/min, and runs it steady. After that run, the pump summary tab in FORMOutput is probably never added to TAB_GeneralOutput, or its grid is filled before the pump results exist, so the cells read N/A. I need to follow the output-building code to see where the Pump_Summary page should be created and why its values are missing. That may need a change outside this file, in how the output form gathers pump results after a steady run.

To pin the behaviour down I want a test that runs the model and asserts the tab keyed "Pump_Summary" exists. It should then read row 1 of GRDLST_Summary(1) by matching column headers rather than fixed positions. I normalise CR/LF in the headers so a wrapped header still matches its prefix. The expected flow comes from PipeObj(1).OutputFlowPipe divided by rho and scaled by 448.83 to gal/min, and it must match within 0.1%. The head rise is checked against the quadratic 100 − 0.01Q − 0.00002Q², which fits the typed points, with a tolerance of ±0.05 ft. Speed should read 100. The test cleans up with MNU_FileNew, Close and Dispose, as the neighbouring test does.